The HTML crawler mishandles several ordinary pages. A relative `<base href>` makes it fail instead of resolving against the page address. Links using https are never downloaded; only plain http links are followed. The "saved from url=(NNNN)" mark written into saved pages carries the page's byte length, but that number should be the length of the URL that follows it. Malformed numeric character references, such as an empty `&#;` or `&#x;` or a number that is too large, throw instead of becoming '?'. All four should behave sensibly so that real-world pages crawl and save correctly.

When the link handler meets a `base` element it sets `_baseURI = new Uri(href)`. That works only for absolute hrefs, and the comment admits the constructor throws otherwise. Pages often use a relative base such as "/docs/". I will use the two-argument form `new Uri(_baseURI, href)`, which resolves a relative base against the current one. An absolute href still replaces it outright, so the existing behaviour is kept. This assumes `_baseURI` is always set before any `base` tag is seen; I still need to check where it is set up.

The follow rule checks `uri.Scheme.Equals("http")`, so https links stay in the text but are never handed to `_explorer.GotAHREF`. Widening the check to http or https is the smallest change. mailto and other schemes are still skipped. The web-archive rewrite just above already applies to every scheme, so it needs no change.

`AddWebMark` formats `contentLength` into the "(0000)" field, but that field describes the URL that follows it. I will format `CurrentURI.AbsoluteUri.Length` instead and correct the summary comment to match. The `contentLength` parameter then goes unused. Since no other file is changing, I am keeping the signature rather than touching callers. It may be worth removing later.

In the NCR decoder only `FormatException` becomes '?'. An empty reference probably indexes past the digits and throws `IndexOutOfRangeException`. An empty hex reference probably hits a substring bound and throws `ArgumentOutOfRangeException`. An oversized number overflows the parse. I will catch each of these separately with the same '?' fallback instead of using a blanket catch, so that unrelated bugs still surface. The `pos++` after the try keeps skipping the ';' either way.

Tests should check the following:
- A relative and an absolute `base` both resolve correctly.
- An https link reaches `GotAHREF` while a mailto link does not.
- The mark for a known URL shows its zero-padded length.
- `&#;`, `&#x;` and a huge decimal reference each yield '?' while neighbouring valid references still decode.